The module's marker structs for its base classes and gcroot slots have meaningless two-letter names (ap, ao, dy, ea, ed, ar, aq and others) and live in a namespace called b. Every file that touches them has to import that namespace. Every cast reads like (ed*)((nint)view + 128), so a reader cannot tell a control slot from an item slot or a handler slot. This makes the offset arithmetic hard to review and easy to get wrong. I want these types to carry names that say what they are, with no change in behaviour.

Today this file casts raw pointers to opaque empty structs from namespace b before handing them to the gcroot helpers. The message adapter is cast to dy* for HandlerRootInit and HandlerRootDeref. The document's slot 228 bytes in is cast to ea* for ItemRootInit and ItemRootFree. The view's slot 128 bytes in is cast to ed* for ControlRootInit, ControlRootGet and ControlRootFree. Documents go through ap* for SetDocumentPathName, the file document's constructor agx and the recent-file helper ahs. The base view constructor ajq takes ao*. The structs have no fields, so they serve only as pointer tags. Their names are the whole of their documentation, and they document nothing.

The cause is simply naming. The helpers already have clear names, such as HandlerRoot…, ItemRoot…, ControlRoot… and ProxyRoot…, and the summaries already say "the file document's constructor" and "the base view's constructor". Only the tag types lag behind. So I give each struct the name its helper family or comment already implies: FileDocument, BaseView, AdapterControllerRoot, ProxyRoot, MessageRoot, HandlerRoot, EditorMessageRoot, ItemRoot, ControlRoot, MessageTextRoot. The msclr.delegate_map.@internal struct an becomes delegate_proxy_factory, since GetDelegateProxy creates and caches the proxy. I am not yet sure what dg is, so I leave it named dg rather than guess.

I could keep namespace b and rename only inside it, but that leaves a pointless using b in every consumer and a namespace name that explains nothing. I declare the structs at global scope next to Module1, which is global too, with a short comment saying they are the module's base classes and gcroot slots, each holding one GCHandle. That lets every file drop using b. I could also turn the tags into real typed wrappers with fields, but that would change layout assumptions around the 4, 128 and 228 byte offsets. This is meant to be a pure rename, so the structs stay empty.

Edge cases are about keeping semantics identical. The offsets must stay exactly 128 for the control root, 228 for the item root and 4 for the proxy root, and each cast must land on the struct that matches its helper. If I swapped, say, ItemRoot and ControlRoot at one call site, it would still compile only if the helper's signature had not been renamed consistently. So the helper signatures and the call sites must move together. Because the structs are empty and the names are global, I need to check that nothing else in the project already declares FileDocument, BaseView or a similarly named type that would now collide.

The same change has to reach everything that imports b. That covers the GCHandle helpers (AdapterControllerRoot…, ProxyRoot…, GetDelegateProxy), the teardown code that frees ProxyRoot and HandlerRoot, the host's resize command and the tests ElementTests and ConnectionTests, which reach into ControlRootGet and HandlerRootGet directly. The files not yet covered probably use MessageRoot, EditorMessageRoot and MessageTextRoot the same way, so I will grep for the old short names and for any leftover using b once everything builds.

Since behaviour must not move, the existing tests are the check. ControlOf should still return the view's SignalDescriptionSetControl through the 128-byte slot. The connection test should still read ApplicationId 69 and the three shown and logged lines through the handler root. The resize command should still report the control's size. A clean build with no remaining references to namespace b confirms the rename is complete.